The inbox path "/opt/Backend/Inbox" is hard-coded as a literal in several places, such as the restore-backup flag, the factory-reset flag and chmod/chown calls. If the location ever moves, those copies drift apart. Every place should use the one inbox path already defined. Leftover noise in this code should be tidied as well.

In this backup/SD-card service, the restore request builds its flag file by combining the literal "/opt/Backend/Inbox" with "RESTORE_BACKUP". It does this right after calling UpdateService.EnsureInboxDirectory(), which presumably works from UpdateService.InboxDir. Since that directory is already the source of truth, the restore path should be built from UpdateService.InboxDir too. Then the directory we ensure and the directory we write into can't diverge. I'd rather reference that existing member than add another local constant, which would just be a second copy. The same literal appears in the factory-reset flag creation, its chown/chmod arguments and the other chmod calls, so those switch to InboxDir in the same pass.

While I'm here I'm cleaning small things without changing behaviour. `out var _` becomes a plain discard `out _`. `System.IO.File.Exists` becomes `File.Exists`, to match the neighbouring `File.Delete`. The eject result is still discarded, as the comment says. A test should check that the restore flag lands in UpdateService.InboxDir and is named RESTORE_BACKUP.